The address parsing code in the mail address class is hard to follow because its locals carry meaningless names such as `num` and `address2`, and the `Domain` getter copies the address into a throwaway `str` variable. Anyone working on address parsing has to trace each variable to learn what it holds. I want these names to say what they hold, and the needless temporary gone, so the class reads clearly. Parsing must behave exactly as it does now: the same name, address and domain for every input, including addresses without a marker or without an '@'.

The constructor takes a raw address string and clears the domain, address and name fields. It then looks for the last occurrence of a marker, `StringTable.bfd(0x2B8B)`. If the marker is found, the text after it becomes the address part and the text before it becomes the name. The name is trimmed of a second character sequence only when it starts with that sequence. The address part is cut at the first '>'. If there is no marker, the whole input is the address part, and when it has no '@' it is also used as the name and trimmed. The one local `num` holds the marker position and later the '>' position, and `address2` holds the address part. Neither name tells the reader this.

I will rename `address2` to `addressPart` and `num` to `index`. Reusing one index variable for both searches matches what the code does today, and `index` fits both uses. I will not split it into two variables, because that adds nothing at this size. In the three small helpers that search for '@', `num` becomes `at`, since it always holds the position of the '@'. These helpers return the text after the '@' or an empty string, the text after the '@' or the input itself, and the text before the '@' or an empty string. Their null handling and fallback returns stay as they are. In the `Domain` getter I will read `this.addressValue` directly instead of copying it into `str`. The field is read twice now, but nothing between the two reads changes it. A null `addressValue` throws in both forms, so that stays the same too.

This is only a rename and cleanup, and no branch, comparison or Substring bound moves. The same kind of tidy-up is probably wanted across the mail namespace: clearer parameter-name constants, dropped redundant temporaries, method names that describe their job. Any renamed member used elsewhere still needs a check that its callers compile. These renames are private locals, so they should not leak outside the class.

Tests should fix the current behaviour so the refactor is shown to be neutral. They should cover an input with the marker and a trailing '>', an input with the marker and no '>', and a name that starts with the trim sequence. They should also cover an input with no marker that has an '@' and one that does not. For each, assert `Name` and `Address`. `Domain` should be checked after the address is set. For the three helpers, assert what each returns for null, for text without '@', and for text with several '@' characters, where the last one decides the split.